The tile models and controllers raise change notifications in several different ways. This tile model calls InvokePropertyChanged(), the Alrito models and controllers call RaisePropertyChanged with a lambda, and some code still imports the old Dordenor namespaces. The TV guide cell type values (Channel, Hour, Indicator) and the misspelled OnSelectKeyedTempalte with its lowercase tuple names are inconsistent with the rest of the SDK. Everything should use one notification call, consistent names and the VellaTix namespaces, so bindings behave the same everywhere and consumers work against one surface.

Today every setter in this tile model except CellType's follows the same pattern. It compares the incoming value to the backing field and returns early if they are equal. Otherwise it assigns the field and calls InvokePropertyChanged() with no arguments. Strings are compared with string.Equals using StringComparison.Ordinal, so null and empty still count as different. AgeRating compares through its getter. The list-like properties (AvailableAudioTracks, AvailableSubtitles, QualityLevels) use reference Equals. The CellType getter returns a fixed TvGuideCellType value, Indicator.

The need comes from the wider cleanup. Other models are moving from RaisePropertyChanged(m => m.Name) to a plain OnPropertyChanged(). The new controller base pieces also notify through OnPropertyChanged, with a SetProperty helper built on top of it. Keeping InvokePropertyChanged here would leave a third spelling of the same operation. It would probably also tie this model to a base member I want gone. At the same time the enum members become ChannelCell, HourCell and IndicatorCell, so this model's CellType getter has to follow. Otherwise it stops compiling against the renamed enum.

I am doing a straight rename of the call rather than rewriting each setter onto a SetProperty-style helper. The first reason is that SetProperty uses EqualityComparer<T>.Default. For strings that is the same ordinal comparison that the comments here spell out. AgeRating deliberately compares through the getter, and a rewrite would change that as well. The second reason is that SetProperty lives on the controller base, and I would need to check whether the model's base offers anything like it. Renaming the call keeps each property's comparison exactly as it is and keeps the change mechanical and easy to review. The parameterless OnPropertyChanged() presumably relies on CallerMemberName to fill in the property name. Every call sits directly inside its property's setter, so the name it reports should match the property, the same way InvokePropertyChanged() did. I still need to confirm that the model's base class exposes OnPropertyChanged with that attribute. If it does not, every call here would raise with a null or wrong name, and the base would need adjusting.

For edge cases, the equality guards stay untouched, so a no-op assignment still raises nothing. Null-to-empty string transitions still notify, and the AgeRating comparison keeps its handling of "no rating" versus 0. The reference-equality checks on the track and quality collections also stay as they are. Replacing a list with an equal but distinct instance therefore still notifies.

Other code has to move with this. The template selector's switch now matches ChannelCell, HourCell and IndicatorCell. Its method becomes OnSelectKeyedTemplate, returning a tuple named Key and Value. OnSelectTemplate reads .Value. Any other callers of the misspelled method, or of the old enum members or tuple field names, need a search and update. The Alrito controller drops its Dordenor Controllers and Services usings in favour of VellaTix.Sdk.XF.Controllers and Services. Anything else still referencing InvokePropertyChanged or the lambda-based RaisePropertyChanged needs the same treatment before the old members can go.

A test should set each property on this model to a new value and assert that PropertyChanged fires once with that property's own name. Setting the same value again should raise nothing. For strings, a test should show that null to empty notifies and null to null does not. Another test should check that CellType reports IndicatorCell, and that the template selector returns the indicator key and template for such a model. Finally, a non-guide item passed to OnSelectKeyedTemplate should still yield (null, null).